Setting the clock to a given DateTime only reads back correctly on machines whose Stopwatch frequency is 10 MHz. On other hardware the reported time drifts or jumps. The clock should return the time that was set, plus the real elapsed time, whatever the timer frequency.

Right now SetTime builds the offset from DateTime ticks minus UnixEpoch and subtracts timer.ElapsedTicks. DateTime ticks are 100 ns each, but the offset is added to Stopwatch ticks on read. The two units agree only when Stopwatch.Frequency is 10,000,000, as the doc comment admits. Elsewhere the set value gets scaled wrongly against elapsed time. I want the value in Stopwatch units before it is mixed with ElapsedTicks. Dividing by 10 gives microseconds, and multiplying by TicksPerMicrosecond then gives timer ticks. The read path probably already works in the same scale, but I need to confirm that it does.

Dividing before multiplying keeps large tick counts away from overflow. The cost is sub-microsecond precision, which is acceptable here. Integer division truncates toward zero, so dates before the Unix epoch round slightly differently. I also need to check that TicksPerMicrosecond is exact for frequencies that are not whole multiples of 1 MHz. A test should set a known DateTime and read the clock back at once. The result should match to within a small tolerance and then advance at real-time rate.